The module enumeration still carries an alias member, ProjectBuilder, that duplicates CaptureProjectBuilder. Callers are split between the two names, which muddies the enum's surface. I want that alias gone, with every caller using the canonical names so the build stays clean.

In the Synchronizer, DeleteProject and the unlock path after an access check both build a CaptureObjectLocker with TransConfModule.ProjectBuilder. In the enum that member is only an alias, ProjectBuilder = CaptureProjectBuilder, under a comment saying these are other names that callers use. Once the alias is dropped, these two references no longer compile. Both become TransConfModule.CaptureProjectBuilder. This is purely a rename. The value passed to the locker is the same, so lock and unlock for a project keep using the same module key.

I'm not going to keep the alias as obsolete. The goal is a single name per member. The same cleanup is renaming other enum members in other files, for example SourceControlActionType.Checkout and PermissionType.ReadWrite. Every file that still says ProjectBuilder needs a search and an update. Anything that persists or serializes enum values by name probably also needs a look. A test should confirm that a project locked through DeleteProject can still be unlocked through the Synchronizer's unlock path.